A few local variables in the main window code have names that break the C# camelCase convention or say nothing about their role. In the drag-and-drop target lookup, `target_row` uses snake_case. In the project panel, the hidden-items toggle button is called `more_h`. Rename them to clear camelCase names so the code reads consistently with the rest of the UI code. Behaviour must not change.

In `DropTarget`, the pattern match binds the found `DataGridRow` to `target_row`. It then reads that variable twice: once for the pointer position and once for `ActualHeight`, to decide whether the drop lands in the upper or lower half. In the folder part of the panel, `more_h` is the button that shows or hides the list of hidden items. Its label switches between the collapse text and the "已隐藏 n 项" text, it gets `ToggleShowingHidden_Click` as its click handler, and it is added to `list`. I'm renaming these to `targetRow` and `showHidden`. `showHidden` describes what the button does. I'm not using something like `hiddenButton`, because `hidden` is already the name of the list of names right above it.

Both variables are locals, so every use sits inside the same method. No signature, event wiring or XAML binding depends on their names. The same cleanup probably applies to names like `keys_`, `primary2` and `grid42` in the other pages, and I'll handle those alongside. The half-height comparison, the string texts and the handler wiring stay exactly as they are. No new test is needed. Compiling the project is enough to show the renames are consistent, and the existing drag-and-drop behaviour and hidden-items toggle should act the same as before.